The image upload routine that writes a full-size JPEG and then builds a thumbnail calls ToString() on values that are already strings when it builds the thumbnail name, the file path and the image URL. These redundant calls add noise and make the code look as if a type conversion happens. I want them gone, with the same file names, paths and URLs produced as today.

The routine pads szPart3 with leading zeros by reassigning "0" + szPart3 to it, so szPart3 is a string by the time szthumbPart1 is set from szPart3.ToString(). That call does nothing useful. The same goes for szIMAGE_ID.ToString() in the three string concatenations: the two FileStream paths, one in the branch where szPhysicalPath already exists and one after Directory.CreateDirectory, and the szimgpath URL. String concatenation in C# already turns its operands into text, so dropping the explicit calls keeps the output the same for any non-null value. szIMAGE_ID is passed unchanged to fnGenerateThumb, which probably takes a string, but that is worth a quick check.

There is one edge case. If szIMAGE_ID is ever null, the current code throws a NullReferenceException at the ToString() call. Without it, concatenation treats null as empty and would produce a path ending in "/.jpg". I should check whether a null image ID can reach this point. If it can, a guard belongs there, not the implicit crash. I'm leaving the rest of the method, including the trace writes and the unclosed-on-exception FileStream handling, as it is. A test should assert that for a given image ID the written file path, szimgpath and thumbnail URL match the current values exactly in both directory branches.